The generated SpoutDX interop wrappers are full of casts that do nothing. Values from NativeToManagedMap and from __GetInstance are cast to the type they already have. IntPtr values are cast to IntPtr, and uint values to uint. These casts clutter the bindings, draw redundant-cast warnings and make the marshalling code harder to review. The wrappers should read cleanly while keeping exactly the same behaviour.

In this wrapper, IOleControl's __GetOrCreateInstance and __GetInstance pull a value out of NativeToManagedMap and cast it to IOleControl before returning it or checking __ownsNativeInstance. The delegate hooks for GetControlInfo, OnAmbientPropertyChange and FreezeEvents also cast the result of __GetInstance to IOleControl. In the code as written, the map lookup's out variable is already assigned to an IOleControl-typed result, and __GetInstance returns that same value. So every one of these casts is probably an identity conversion. It changes nothing at runtime, but the compiler and analyzers flag it as redundant. I drop the casts and let `var` pick up the type. I do not add explicit typed locals, because the surrounding generated code already relies on `var`. Before this, I still need to confirm that the map is declared with IOleControl as its value type. If it were typed as a base class, removing the cast would break the __ownsNativeInstance check and the call to SetupVTables.

The same cleanup goes through the sibling wrappers: IOleControlSite, IAdviseSinkEx, IQuickActivate and IProvideMultipleClassInfo. There I also remove (IntPtr) casts on __Instance and instance, and a (uint) cast on a setter value whose comment already calls it a no-op. That comment has to be trimmed so it stays accurate. No behaviour changes, so no test should change. The check is that the solution builds without new errors, that those redundant-cast warnings go away, and that the existing interop tests for the hooks and instance lookup still pass.